The CAS design-mode code in this file still relies on placeholder local names such as num, list, text, text2, flag and flag2. They hide what each value is: a preset index, the share dialog's response, a bitmask of linked material variables, a count of presets, a "some preset matches" flag. The comments already in place describe these values in words the code does not use. I want the locals given meaningful names so the save, share, link-materials, preset-grid and sound-material paths read clearly. Behaviour must not change at all.

Each method here follows a clear flow, but the locals carry no meaning. In the save handler, `num` holds the index that `ObjectDesigner.AddDesignPreset` returns. That index goes to `GetDesignPresetIdFromIndex` and then to `CASClothingCategory.PresetAddedForPart`. In both share handlers, `list` is the result of `CASController.ShareDialogResponse("Clothing Design")`. It is null on cancel, and its first two entries become the first and third arguments of `ShareDesignPreset`. `text` is the localized export-failed message. None of these names tells the reader what the value is, and the comments have to make up for it.

The materials code has the same problem. In the highlight path and in the link loop over four slots, `list` is the redirector's list of material variable names for one slot. In the link loop, `num` is built with `num |= 1 << j` for every matching name, and it reaches `LinkMaterials` only when it is nonzero. So it is a link mask, and I'll call it `linkMask`. The lists become `variableNames`.

The most confusing part is `PopulatePresetsGrid`. There, `flag` records whether any listed preset matches the current design, counting both the built-in default and the stored presets. When it stays false, the temporary item is added. `flag2` is the per-preset match passed to `AddPresetsGridItem`. In the same method, `num` is `PartDataNumPresets`. I'll rename these to `anyMatch`, `isMatch` and `presetCount`. Those names match the comment saying that the temporary cell stands in when no listed preset matches. Elsewhere, `text2` is the lowercased variable name checked for the stencil prefix and suffix, so it becomes `variableName`. The sound-material counter `num` becomes `materialSlot`, in line with the comment about slot numbering by enumeration order. The second save path's `num` becomes `presetIndex`, as in the first.

I'm only renaming locals. I won't restructure anything, merge the two nearly identical share handlers, or change the other machine-style names like `presetStringFromPresetEntry2`, `key2` and `casThumbnailImage2`. Pulling the share logic into a helper would be reasonable, but it changes structure and risks small differences, such as how `mSavedPresetId` is captured. A pure rename can be checked line by line. Every new name is local to its block, so nothing outside the file is affected. Each rename has to cover every use in its scope. For `flag`, that means the assignment on the default-preset compare, the argument to the first `AddPresetsGridItem`, the assignment in the stored-preset loop, and the final `if (!flag)`. Missing one would either fail to compile or, if the name were reused, silently shadow another variable. Names also have to stay unique within each scope. `presetIndex` appears in two separate methods, and `variableNames` is declared inside the per-slot loop body and in the separate highlight block, so neither clashes.

Edge cases stay exactly as they are. The share response null check is unchanged. So are the `linkMask != 0` guard, the `(int)presetCount` cast in the loop bound, and the `!anyMatch` condition that adds the temporary item. Nothing else needs to change. The comments already describe the renamed values and can stay as written.

For testing, this is a behaviour-preserving refactor. It needs to compile. The existing flows should show the same results: saving a preset adds it and selects it, sharing passes the same arguments, and a cancelled or failed share behaves as before. Linked materials should get the same mask. The preset grid should show the temporary item only when nothing matches.